The tasks tab builds its list of quests once, when it first starts. If a task finishes a quest while the tab is open, the ending scenes play and the next quest is offered, but the open tab still shows the old list. The open tab should follow the quests as they change.

Right now TasksTab calls ShowTasks only from Start, so the list is a snapshot taken on first show. When a task ends a quest, its cutscenes run and only afterwards is the next quest offered. By then the tab has already drawn its list, so it keeps showing the finished quest, or lacks the new one, until it is rebuilt. I could rebuild it from the task-click handler, but that fires before the next quest exists. It is better to hear from QuestManager itself. TasksTab implements IQuestSubscriber and rebuilds in QuestRefreshed. It registers with AddDelegate in OnEnable and unregisters in OnDisable, so only a visible tab listens and a hidden or destroyed tab leaves nothing behind. Start still does the first fill. I should check whether QuestManager can call back during its own iteration while a tab rebuilds.

The test should open the tab and do both tasks by clicking the TaskItem. After the cutscene it should check that the item on screen shows the next quest's task, task.201.